The example harness repeats the same query, "every component on every hosted object", in four places: the wiring loop in Main, the cross-reference lookup in Wire, the console Call command, and Show. Each copy is written out in full, so the four can drift apart, and any future change to how components are gathered would have to be made four times. I want that enumeration expressed once and reused everywhere. Behaviour must not change: the same components are found, in the same order, by all four callers.

Right now each caller writes `Host.objects.SelectMany(o => o.components)` by hand and then does its own thing with the result. Main calls `.ToList()` and wires each component. Wire takes `.First(field.FieldType.IsInstanceOfType)` for fields whose type lives in the MenuManager assembly. Call takes `.FirstOrDefault` on a type name. Show takes `.OfType<Text>()`. None of this is broken. The problem is that the flattening is spelled out four times, and the four copies would have to be kept identical by hand.

I'll add a small private static method on the class, `Components()`, returning `IEnumerable<Component>`. It is an expression-bodied wrapper around the same SelectMany, and it needs `System.Collections.Generic` for the return type. I'm choosing a method rather than a cached list or a static field because the query has to be evaluated fresh on every call. Wire runs while Main's loop is still adding GameObjects with components, and Host.objects can change between console commands. A snapshot would go stale. A method keeps the lazy semantics every caller has today. Main still needs its own `.ToList()` for the same reason it has one now: Wire can create new GameObjects and add components while the loop is running, so iterating the live sequence would be unsafe.

The change stays inside this class. Ordering and laziness carry over exactly, so First and FirstOrDefault still pick the same component as before. A quick check is enough: run the example, confirm wiring still fills the cross-referenced fields, and confirm that Show prints the same text lines and Call resolves the same methods as before.